The Android point-container screens still use the old AlarmStatus member names, such as OutOfRangeAlarm and InDangerAlarm. The enum now uses ALERT, DANGER, GOOD and NO_DATA, so these screens no longer build. They need to compile again and keep showing the yellow alert triangle and the red danger triangle with the matching threshold text.

At present this view reads alarmInstruction.Status and branches on AlarmStatus.OutOfRangeAlarm and AlarmStatus.InDangerAlarm. The first sets the PointPastAlertThreshold text with the yellow triangle. The second sets PointPastDangerThreshold with the red triangle. The enum's members have been renamed, so these comparisons no longer compile. I map OutOfRangeAlarm to ALERT and InDangerAlarm to DANGER, which keeps the colour meaning: yellow for alert, red for danger. I rename in place rather than adding aliases or a translation layer, because the rest of the Android code is moving to the new names too.

Other places need the same update. That means the switch that sets AlarmIcon visibility, the AlarmIconUtils icon and colour mappings (Within→GOOD, OutOfRange→DANGER, Warning→ALERT), and the adapter check that used Normal and now uses NO_DATA to hide the colour bar. BannerType also needs its members switched to Info, Warning and Error. A test should check that ALERT produces the alert text with the yellow icon and DANGER produces the danger text with the red icon. Statuses other than these two take neither branch here, and I still need to check what this view shows for them.